In the XP bar animation setup, the local that holds the XP still to fill, the target minus the current bar value, is named as if it were a frame count. That misleads anyone reading or tuning the timing maths. It should be named for what it holds, with behaviour unchanged.

In XPBar, the setup stores the new target in m_target and subtracts m_barValue from it. It divides that difference by m_numPerFrame, which comes from xpSettings.xpBarValueToGivePerFrame. It then multiplies by Time.fixedDeltaTime to get totalTime, which it compares against xpSettings.xpBarMaxWaitTime. The local is called totalIteratorFrames, but it holds an amount of XP, not frames. The frame count only appears after the division. The nearby comment already says "The XP to go divided by the XP per frame gives the frames", so the name contradicts the maths beside it.

I'll rename it to xpToGo in both places it is used. I won't add a separate frames variable, since that is a larger restructuring than needed. The arithmetic, the comparison with m_maxTime and the control flow stay exactly as they are. Other files in this pass get similar clarity renames: shown, isUnlocked, v_canShow and coolDownSeconds. This is purely a naming change, so no new test is required, though an existing timing check should still pass.